The view models have picked up naming and clutter that make them harder to read. In the random-match player, the field that tracks time already waited across pauses is misspelled, and the spelling also appears in its comments. A few places create an object and then overwrite it straight away, and one return has a redundant cast. Other view models use local names that say the opposite of what the variable holds. I want these cleaned up so the code reads correctly, with playback, pausing and match selection working exactly as they do today.

The random-match view model tracks how long the current prompt's timer has already run across pauses in a private double field, EllapsedTimerTime. When pausing, the field grows by mainTimer.Interval minus mainTimer.TimeLeft. PlayNextCommand uses it to resume with the rest of the time: the timer's TimeMilliseconds minus the elapsed time, or 30000 minus the elapsed time when the timer is null or under 5 seconds. The field is reset to 0 when a prompt finishes and after speaking. The logic is fine. The name is misspelled, and that spelling shows up in the XML summary and inline comments, so search for the correct word misses it.

I'm renaming it to ElapsedTimerTime everywhere in this file, comments included. It is private, so the rename should stay within this class. A private field can't be a XAML binding target, but I'll still search the project for the old spelling in case a string refers to it.

While in PlayNextCommand, I'll fix a pattern that appears three times in the file. A RandomGameTimer is created with new and then overwritten by MatchTimerList.FirstOrDefault. In the match-refresh code and the category loop, a new Match() is created and then overwritten by indexing into the list. These first allocations are never read, so I'll declare each variable at the point of assignment. The edge case to check is null: FirstOrDefault can return null, and the old throwaway instance never protected against that, because it was overwritten before any use. The existing timer != null checks already cover both the resume branch and the start branch. The Match case also needs care. Setting CategoryName, and in the loop also CanRefresh, changes the list element itself. The old code did the same, because new Match() was replaced, not copied into. So there is no hidden copy to keep.

In the random number helper, the return expression casts minValue + (int)(scaleFactor % range) to int again. minValue is probably already an int, which makes the outer cast a no-op. If it weren't, dropping the cast would fail to compile instead of silently changing behavior, so the compiler catches any mistake there. The comment about the [minValue, maxValue) range and the 51/50 split for GetRandomNumber(100, 201) stays accurate.

The same kind of cleanup applies to a few other view models. One has a local named articleToFavorite inside unfavorite logic, which I'll rename to articleToUnfavorite. It also has articleImageSourceIndex, which is really an index into favoriteArticleList; it becomes favoriteIndex. The wink code has fCMClient, which I'll rename to fcmClient. It also has answerCommands, which actually holds the list returned by GetMatchesCategoryIdList; it becomes matchCategoryIdList. All of these are locals, so nothing outside their methods is affected. I'm deliberately leaving behavior alone here, including the parts the comments flag, like categories being appended again on a second visit.

Nothing observable should change, so tests should confirm behavior stays the same. Pausing partway through a prompt and resuming should give a timer interval equal to the full time minus the accumulated elapsed time. A timer under 5 seconds, or a missing one, should still fall back to 30000 ms minus the elapsed time. A finished prompt should reset the elapsed time to zero. A position with no timer should still start nothing. Refreshing a match should still set CategoryName on the chosen list element. The random helper should still return values in [minValue, maxValue).